The options screen's buttons for credits, going back to the options home, showing every hidden player again, and closing the hide-players dialog mid-meeting are not connected to any behaviour. Players need them to work, and hiding changes should show up in the live meeting chat right away.

Right now the options screen manages its layout, for example laying out the settings for Ecran.Portrait, and it holds a credits card in _carteCredits plus a home view in _accueil. Nothing opens or closes that card, though, and nothing clears the hidden-player list or pushes a changed mask list to the meeting in progress. I'm adding small private handlers for these: opening the credits, closing them, and going back, which closes the credits before showing _accueil so the card can't stay open over the home view. Clearing the list goes through Reglages.ToutReafficher rather than editing the list here, so this device's hidden players are stored in one place.

The dialog-closing handler receives a flag telling whether the masks changed. I only call AppliquerMasques when it is true and SessionEnLigne.Instance is not null, since there may be no online session and an unchanged list shouldn't make the chat redraw. Wiring these handlers to the buttons still needs checking. A test should confirm that closing with false, or with no session, does nothing.